The wind pressure report for Figure 28.6-1 gives wrong results after the first read. Each read of the case A and case B pressure lists and the adjustment factor list tacks another set of values onto the old ones, so the lists keep growing. The ending pressures for case B are built from the case A pressures, and they fail if nothing read the source lists first. Wind speeds below 110 find no table column. Every read should give the same current values, case B should use its own pressures, and low wind speeds should map to the 110 column.

Right now Ps30ZoneList_CaseA, Ps30ZoneList_CaseB and AdustmentFactor are getters that add values to a backing list held in a field and never empty it first. The doc comments say so directly: each read appends ten more values, so callers have to read each one exactly once per instance. That is a trap. Any binding or report code that touches a property twice gets a list twice as long. The indexes still line up with the first set, but the list no longer matches the ten locations. EndingP_CaseA and EndingP_CaseB have the same problem with their own output lists.

The guards in the two EndingP getters also do nothing. They test whether _lstPs30Zone_CaseA, _lstPs30Zone_CaseB and _lstAdustmentFactor are null. The getters call Add on these lists without checking them, so they are probably created up front and are never null. The guards never fire. If nobody has read the source properties yet, indexing _lstPs30Zone_CaseA[i] fails, which is what the comments warn about. On top of that, the case B guard fills _lstPs30Zone_CaseB from Ps30ZoneList_CaseA, which is a copy-paste slip. Case B is supposed to look up every zone at roof angle 0, not the typed roof angle.

My fix is to make every getter rebuild its list. Each one calls Clear on its backing list before filling it: the two Ps30 lists, the adjustment factor list, and both EndingP lists. The lists stay as fields, so any code that already keeps a reference probably still sees the same object. I change the guards in EndingP to test Count == 0, so an empty source list gets filled on demand. The case B guard will call Ps30ZoneList_CaseB. I could instead have EndingP always call the source getters. But clearing plus the count guards keeps the current pattern of lazy filling, and nothing else in the class needs to change. The assignment in the guard probably hands back the same list object, so the self-assignment does no harm. I'll update the doc comments so they describe rebuilding, not appending.

SetColIndex is a separate issue. The first branch matches only when windSpeed1 is at least 110 and below 115. A speed under 110 never enters that branch, so it probably never gets a column index. I will drop the lower bound so that anything below 115 snaps to column 1 with a speed of 110. That treats 110 as the smallest tabulated speed and a floor, much as GetPs30Zone raises angles to 5 degrees. The other branches in SetColIndex still need a look, to confirm none of them expected sub-110 speeds to fall through.

For edge cases, Convert.ToSingle on the roof angle text still throws on input that isn't a number. Nothing here changes that, and the case A comment keeps saying so. AdustmentFactor repeats one value _lstLocation.Count times. After clearing, its length tracks the location count and no longer grows.

Tests should cover several things. Reading each list property twice should return the same length and the same values. EndingP_CaseA and EndingP_CaseB should work on a fresh instance that has not read anything else. EndingP_CaseB should match values computed from roof angle 0, not from the typed angle. A wind speed below 110, for example 100, should come out of SetColIndex as column 1 with the speed set to 110. Speeds between 110 and 115 should behave exactly as before.